The loan approval and request rejection endpoints (ApproveLoanRequest, RejectRequest, RejectLoanRequest) in the leave management controller accept calls from anyone, even without being signed in. They should require an authenticated caller, as expected for actions that approve or reject employee requests.

Right now ApproveLoanRequest, RejectRequest and RejectLoanRequest are public POST actions that take a NotificationModel and hand it to the logic layer. None of them carries an authorization attribute, so the framework lets unauthenticated requests through. I'm not sure from these lines whether the controller has a class-level attribute. If it did, these actions would already be covered. That makes it more likely that each action is meant to opt in on its own. I'll check how the sibling actions in this controller, such as ApproveRequest, are decorated and follow the same pattern.

I'll put the framework's Authorize attribute on each of the three actions. I won't put it on the class, because that could change access to other actions in this file that may be meant to stay open. This is only about being signed in. Role checks or "is this person the approver" checks are a separate matter that still needs a look.

A test should post to each route with no credentials and expect 401. It should then post with a valid user and expect the same responses these actions return today. Any client that calls these routes will need to send credentials.